Two frame operations on Matrix44 give wrong positions. A matrix built with RotationAround does not leave its rotation point fixed. Translated does not move a rotated frame's origin along the frame's own axes. For example, translating a frame turned 90° about Z by local X should put the origin at global (0,1,0). Both should behave as their names say.

RotationAround builds the usual product backFrom * rot * toOrigin. The comment calls this "translate to the origin, rotate, translate back". That only fixes the point if the point operator applies the rotation the same way the matrix product composes it. Here the point operator combines the axis rows in the transposed sense, so the rotation point drifts. Translated has a similar problem. It post-multiplies by Translation(v), which in this convention does not move the origin along the frame's axes. I don't want to change operator* or the point operator, since other callers probably depend on them.

My fix keeps the axes from rot and recomputes only the origin, using rot.Transpose inside the sandwich. For Translated, I map v through the frame with this * v and add the result to the current origin, read from _r0[3], _r1[3], _r2[3]. The axes stay as they are. A rotation point at the global origin should still give plain rot. I'll add two tests: rotating 90° about Z around (1,0,0) leaves (1,0,0) in place, and RotationZ(π/2).Translated along X puts the origin at (0,1,0).